The business-layer entity files still import namespaces from the old LLBLGen ORM and from data-access and service entity layers. The entities no longer use these namespaces. We want them gone so the files compile cleanly against Entity Framework, without stale ORM dependencies or ambiguous names.

This entity file in VALNEVIK.Huxley.BusinessLayer.Entities still opens SD.LLBLGen.Pro.ORMSupportClasses. It also opens BusinessLayer.API.Entities, BusinessLayer.API.Entities.Lines, DataAccessLayer.API and Services.API.Entities.Lines, even though the entities now live on Entity Framework. These leftovers pull the old ORM assembly into scope. They can also make short type names like IEntity, EntityState or Region ambiguous, as they are in sibling files. I want to drop the five usings rather than add aliases, because aliasing would keep a dead dependency alive. The rest of the file probably uses nothing from those namespaces, but I still need to confirm that.

Removing them may expose names that resolve differently or no longer at all. In sibling files I am fully qualifying explicit interface members such as VALNEVIK.Huxley.API.Core.IEntity.Id. I am also writing Huxley.API.ExceptionCodes where a bare API. prefix is unclear. I need to check this file for the same cases. The test is simple: the project builds with no reference to LLBLGen types, and entity behaviour stays the same.